Scripts across the game branch on the "age_category" preference by comparing it to the bare numbers 2 and 5. Nothing shows what those numbers mean, and a typo would silently pick the wrong mode. The checks should state which age group they mean, with every scene keeping its current behaviour.

In Scene8Controller, the value from PlayerPrefs.GetInt("age_category") is compared with 2 and 5. Those values decide the melody pool and how many notes must be repeated: age 2 gets 2 to 3 notes and age 5 gets 3 to 5. Many other scripts repeat the same literals, including Scene5, Scene7, Scene9, Scene10, Scene11Controller, AngryOwl, LightWorm and the various Place classes. They switch between tap and drag input, tutorials and hint lights. Because the meaning lives only in comments and names such as is5PlusGameMode and lightFor2plus, a wrong literal would compile fine.

I am using named enum members and casting them with (int). The stored value stays an int, so the saved preference and whatever code writes it do not need to change. preschool must equal 2 and junior must equal 5, and the code that writes the setting still needs checking. A test should confirm both mappings so each scene still picks its current branch.